The desktop update-check code in the Torlavex.Net namespace is full of references to internal spec documents: "spec 271 §4.1", "271/F3", "§2.6", "99 §enforcement 1", "212 §2.3", "265/F6", "(297)" and similar. Readers who don't have those documents can't follow them, and the numbers go stale once the specs are renumbered or retired. The comments should stand on their own and say what the code does and why, with the spec citations gone. This is documentation only. No behaviour, constant, log message or user-facing text may change.

DesktopUpdate holds the planet-page update notice. It has the link id "download" and the pale-green colour "#a4da88", the held Notice with its Current, Latest and Url, Accept, Decide, Covers, ShowForCapture, Open and SameCommit. Many doc comments and inline comments name a spec section as their authority. There are "(spec 271)" in the class summary, "§2.6" on the Current and Latest fields, "271 F1" on Platform, "99 §enforcement 1" above the audit log in Accept, "212 §2.3" and "265 §2.0" about kits without a platforms block, "265/F6" on the self-test guard in Open, and "(297)" on the commit prefix comparison.

The trouble is that the citations carry no meaning of their own. In most places the prose around them already says what matters. "A catalogue decoded without the knowledge of which build it is about cannot be compared at all" stands fine without "(271/F3)". "A planet build of this copy's channel: when both name a channel, the two must match" stands without "(271/F7)". So I remove the references and leave the explanatory sentences as they are. Where a citation was all that made a phrase work, I rephrase instead of just cutting. "The words exactly as spec 271 §4.1 pins them" turns into "The agreed words". "Update Checks" in the class summary goes to lower case, since it was only capitalised as the spec's title. In Open, "announced first (271 §4.3). The one OpenURL in this client (§4.5)" becomes a plain description. The note that a self-test announces the line but opens nothing stays, minus "(the 265/F6 guard)".

I could have turned each citation into a longer paraphrase of what the spec says. The surrounding text already carries the reasoning, though, and paraphrases copied out of documents that aren't in the repo would go stale the same way. Keeping comments short and local is the better trade. I'm also careful not to drop real content along with the reference. The point about the pale green being deliberately unlike the build's blue version/commit widget stays. So do the explanation that Str returns null and skips the channel check, and the reason SameCommit compares the shorter commit as a prefix of the longer.

Code, string literals and the log message text in Accept stay as they are. The Words call, the rich-text markup, the URL suffixes "#windows" and "#mac", the reason strings passed to None, and the staging comparison message are all untouched. That matters because tests or other tooling probably match on these strings.

Other files probably carry the same kind of spec references, for example ReleaseChannel, KitLabel, and whatever hosts the planet page's popup and the updater's commit gates. They need the same treatment so the codebase is consistent, and I'll grep the project for "spec ", "§" and patterns like "271/" to find them. Test files may cite specs in their names or comments too, and they need a look.

No new tests are needed, since behaviour doesn't change. The existing suites around Decide, Accept, ShowForCapture and Open should pass unchanged, and that confirms it. One check is worth doing: after editing, grep this file for any leftover "§" or bare spec numbers, and make sure the XML doc comments still parse. Every summary tag must stay closed, especially the multi-line ones I reflowed.